The store helpers for MS tables (saving to a binary stream, patching a segment entry in an existing stream, deep-cloning a table) can only be called as static methods. Other store utilities, such as those for device methods and settings, are being made callable with instance-style syntax. These should match, so callers can write `table.Clone()` or `table.SaveToBinStream(stream)` consistently.

Today `SaveToBinStream(MSTable, Stream)`, `UpdateSegmentInStream(Stream, DataSegment, int)` and `Clone(MSTable)` are plain public static methods in this StoreUtils class. Callers must name the class, which reads poorly next to the sibling utilities. Those siblings, such as `SaveToBinStream` for `DeviceMethod` and for `A4MSDSettings`, are getting a `this` on their first parameter in the same pass. The simplest consistent fix is the same change here: mark the first parameter with `this` on all three methods. A wrapper class or instance methods on `MSTable` itself are possible alternatives, but they would move serialization logic out of the store layer. Extension methods require a static class, which the class probably already is; I should confirm that it is non-nested and non-generic.

Existing static call sites stay valid, so nothing else is forced to change. Several classes now define an extension named `SaveToBinStream`, though, so I need to check that overload resolution stays unambiguous where more than one of these namespaces is imported. `UpdateSegmentInStream` becomes an extension on every `Stream`, which is a broad surface. A test should check that the extension and static forms give identical bytes, and that `Clone` still returns independent segment objects.